The RDBMS data code still asks for schemas by the old schema-kind names (Relations, Tables, TableList, RootSchema). The schema enumeration now uses a smaller set of names, so this code no longer builds, and relation loading, table listing, single-table loading and root-schema loading are broken with it. These calls should use the current schema kinds, so the database features work again and match the rest of the code.

The schema enumeration `sollalix_DbSchema` now has single names such as Relation, Table and Root, with TableColumns for per-table columns. This file still refers to the old members in four places. Relation loading passes `DbSchema(sollalix_DbSchema.Relations)` into `scRelation.LoadRelation`. The table list calls `ndEdgeSql.ArrayTable(sollalix_DbSchema.Tables, parMaxRecords)`. The single-table path initialises its result from `DbSchemaAsync(sollalix_DbSchema.TableList, null, null)`. The root schema comes from `DbSchema(sollalix_DbSchema.RootSchema)` before it is added to `ndDiceProject`. I could add the old names back to the enumeration as aliases. I won't: the database console code is moving to Root and TableColumns at the same time, and keeping one set of names is better than carrying two.

The mapping needs care in one spot. Tables and TableList both become Table, so two calls that used different kinds now share one. I still need to check that `ArrayTable` with Table returns the rows the `RelationalTable` loop expects. I also need to check that `DbSchemaAsync(Table, null, null)` gives `retValue.Init` the shape it used before; this is probably the same table listing. Relation and Root look like straight renames. Tests should cover four things: `LoadRelation` succeeds and `SetMasterDetail` runs; the table list fills `scTable`; a single table initialises without error; and the root schema ends up in the project. Other callers of the old member names across the project still need a look.